In the door-binding placement code, the local variable holding the opening's left edge along the wall is called `width`. The comment above it even warns that it is not the width. Rename it so the name says what the value is. Behaviour stays exactly the same, and readers stop confusing it with `opening.WidthMetres`.

The placement computes `opening.CenterMetres - opening.WidthMetres / 2d`, which is the distance along the wall's X axis to the opening's left edge. For centre 2.0 and width 0.9 that is 1.55. It then offsets the wall origin by that amount along `XAxis` and by `sill` along `ZAxis`. The math is correct. The problem is the local name `width`. Right beside `opening.WidthMetres` it reads like the opening's width, and the comment has to explain that it isn't. Someone editing this later could easily swap one for the other.

I'll rename the local to `leftEdge` and update the three uses in the `Vertex3` constructor. The comment already describes a left edge, so it can stay. I'm not adding a helper or changing the formula, because the arithmetic is fine. Since this is a pure rename inside one method, no other code should need to change. An existing or new test can still pin the example: a wall at the origin with a unit X axis, centre 2.0, width 0.9 should produce a placement origin X of 1.55, raised by the sill along Z.